The SARADC peripheral model in the v1_1_0 Common.Peripherals namespace no longer builds against the current ApplicationBuilder model. Its IAR toolchain tag and some of its imports do not line up with what the project provides. It should compile again and still register its HAL source for IAR builds only.

Right now the constructor tags the SI32_SARADC_A_Type.c source with AssociatedToolchain.IarArm. Across the device models, the toolchain values are being brought down to a smaller set such as All, Keil and Iar. The vendor-specific variants like IarArm, AC6 and STUDIO are probably gone from the enum, so this reference breaks the build. The file also imports Microsoft.Practices.Composite.Presentation.Commands, Microsoft.Practices.ServiceLocation and ApplicationBuilder.Utils. I need to confirm nothing in it still uses them, and then drop them.

Some sibling files map their odd toolchain tags to All. I'll use Iar here instead, because the comment says this source belongs to the IAR ARM toolchain only, and Iar keeps that restriction. I'll leave the path literal alone, doubled backslashes included, and keep Revision set to "A". A test should check that the file compiles. It should also check that the SARADC source is registered for the IAR toolchain, with that exact path, and for no other toolchain.